The seed data now gives the first driver a move that is already completed. Retrieving orders no longer stores completed moves on the device, so this test's expectation that every seeded move of the driver ends up stored is wrong. The test should expect only the driver's open moves.

The test takes the seeded moves whose Driver is _driver.UserName and compares them with what _readMove.GetAllMoves() returns. It checks that the ExternalMoveIds match and that the count of moves in status "A" matches. With a completed move in the seed for this driver, the list of IDs from the seed holds one that the device never stores, so the equality check fails. The right fix is to narrow the expected side by excluding MoveStatus == BEMoveDetail.STATUS_COMPLETED. The other test of the same kind takes that approach too, and the menu counts now expect no history moves. Loosening the assertion to a subset check would hide an unwanted move reaching the device.

The count of "A" moves is unaffected, since completed moves are not "A". That assumes STATUS_COMPLETED is not "A", which probably holds but is worth a glance. The test should still require exact ID equality, so that a completed move reaching the device is caught.